The generated CyPhyML class wrappers do not build cleanly, and the collection properties do not reliably give usable objects. Every source-connection, destination-connection and child collection asks the shared cast helpers for the interface type instead of the concrete wrapper class. The enum attribute getters also use bare Array and Enum, which can clash with other names in scope. Each collection property should produce real wrapper instances of the right kind, keep its public interface-typed signature, and the attribute getters should compile unambiguously, so that tools walking geometry connections and polygon points keep working.

Right now every collection getter in these wrappers, such as ThermalElements2GeometryCollection, InterfaceGeometryCollection, Polygon2Component's collection and PointCollection, calls DRAVIRIO.GME.Common.Utils.CastSrcConnections, CastDstConnections or CastMgaChildren with an interface type from DRAVIRIO.GME.Dsml.CyPhyML.Interfaces as the first type argument. The helpers take Impl as MGA.MgaFCO, or Impl.ChildObjects, plus the kind name string, and hand back a typed sequence. The enum attribute getters on Polygon, such as NormalDirection, BoundaryQualifier, GeometryModifier and InclusionSemantics, call Enum.GetValues and index the resulting Array with the stored item number.

The problem with the collections is the type argument. The helpers presumably have to produce a wrapper object for each MGA object they find, and an interface cannot be instantiated. I still need to check the helper signatures, but they probably carry a constraint or an activation path that only a concrete class satisfies. Either way, the wrapper class in DRAVIRIO.GME.Dsml.CyPhyML.Classes is what should be built. So I'll pass the Classes type (for example Classes.ThermalElements2Geometry or Classes.Point) as the generic argument and leave the kind name string as it is.

I also want the public surface to stay the same. Every property keeps its declared type of IEnumerable of the Interfaces type. If the helper returns IEnumerable of T, covariance lets IEnumerable<Classes.X> convert to IEnumerable<Interfaces.X>, because the wrapper classes are reference types that implement their interfaces. I'll confirm each Classes type really implements the matching interface, or the return won't compile. Changing the property types to the Classes types would be the other route, but it would break callers and the interface contract the wrappers implement, so I won't do that.

For the enum getters, the unqualified Array and Enum can resolve against something else among the usings. The other generated files are dropping DRAVIRIO.GME.Common.Attributes and Common.Exceptions from their using lists, which suggests those namespaces were getting in the way. Here I'll write System.Array and System.Enum in full, so the lookup doesn't depend on which usings are present. The indexing behaviour stays the same: the number from GetEnumItemNumber selects a member by position, and a number past the last member still makes GetValue throw IndexOutOfRangeException, as the comment says. I keep that comment, because the contiguous 0, 1, 2 numbering is still what the mapping relies on.

The edge cases stay as they are. When Impl is not an FCO, Impl as MGA.MgaFCO yields null, and that null still goes to the helper unchanged; the comment says so and I'm not altering it. A kind name that doesn't match the metamodel still gives an empty sequence, not an error. The same edit has to go through every generated wrapper that uses this pattern, in both the Src and Dst variants, and into the sibling files being regenerated with it. They should all agree, so I'll search the project for any remaining helper call with an Interfaces type argument.

For tests, I'd build a small model with a Polygon holding Point and OrdinalPoint children, plus a geometry element with each connection kind. I'd check that each collection is non-empty, that its elements are the concrete Classes wrappers, and that they are still usable through the interface. An element with no connections should give an empty sequence. I'd also set each Polygon enum attribute to every member and read it back, to pin the number-to-member mapping.